When an image upload has a filename with no dot at all, the controller crashes with an unhandled out-of-range error. It should reject the file with the normal "La extensión de la imagen no es válida." message instead, so users get a clear validation error.

Today the controller takes the extension with `file.FileName.Substring(file.FileName.LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws `ArgumentOutOfRangeException`. That happens before the `extensionesAceptadas` check can throw its `ArgumentException`, so the user gets a crash instead of the validation message. The same expression is also evaluated twice, once for `extension` and again inside the `Contains` call.

I'll compute the extension once. I use it only when `LastIndexOf(".")` is at least 0, and otherwise fall back to an empty string. I then check that variable against the list. The empty string is not in the list, so a name with no dot now hits the existing `ArgumentException`. I could use `Path.GetExtension`, but it behaves differently on names that contain path separators, so I'm keeping the existing string logic. A name that ends in a dot gives ".", which is also rejected. A test should upload a file named without a dot and expect the `ArgumentException` with the existing message. It should also confirm that "foto.JPG" is still accepted.